The business entity view classes under Kingdee.K3.FIN.HS.Common.BusinessEntity carry a lot of dead weight. HS_AdjustmentBill declares dozens of static DynamicObjectType and DynamicProperty fields that the class does not need. Many sibling entity files import namespaces such as metadata, plug-in, report, permission, logging and licence-control ones that they never use. The clutter makes the entity classes harder to read and review, and it ties them to assemblies they have no real dependency on. The classes should declare and import only what they actually use, with no change in behaviour.

HS_AdjustmentBill is a partial class deriving from IdView, built around a model and a DynamicObject that are passed into its constructor. At the top it declares about thirty protected static readonly DynamicObjectType fields, one per referenced form: HS_AdjustmentBillType, BD_CurrencyType and BD_CURRENCYType, MATERIALType, UserType and so on. It also declares a matching set of public static readonly DynamicProperty fields such as BillNoProperty, AcctOrgID_IdProperty, HS_AdjustmentBillEntryListProperty and FromTypeProperty. The only instance state alongside them is the private _HS_AdjustmentBillEntryList collection. The file also imports Kingdee.BOS.Core.Metadata.

None of these static fields has an initializer. They are readonly, so only a static constructor could ever assign them, and the part of the class I am working in has no such constructor. They are probably always null, and the accessors probably go through the data entity rather than through these descriptors. Before deleting them I still need to check the rest of the partial class for a static constructor or property bodies that touch them. The DynamicProperty fields are public, so I also need to search the whole project for references like HS_AdjustmentBill.BillNoProperty. Each hit would break the build once the field is gone, and I would have to rework that caller instead of keeping the field. The duplicate-looking pair BD_CurrencyType and BD_CURRENCYType shows these were declared mechanically and not out of need.

I want to delete the declarations outright. The alternatives are to initialize them properly or to mark them obsolete. Initializing would give meaning to fields nobody consumes. Marking them obsolete would keep the noise and the public surface for no benefit. I will keep _HS_AdjustmentBillEntryList and the constructor exactly as they are, because the entry collection is genuine state. Once the declarations go, nothing in this file should still depend on Kingdee.BOS.Core.Metadata, so that import goes as well. The compiler will tell me at once if some leftover member still needs a type from it.

The same clean-up applies to the sibling entity files in this namespace. Several carry an identical long block of imports: DynamicForm.PlugIn.Args, Metadata and Metadata.FieldElement, List and List.PlugIn, Report and Report.PlugIn, Bill and Bill.PlugIn, Permission, Contracts, Log, JSON, LicControl, and Interaction. Others import Core.Enums, Bill.PlugIn and Orm.Metadata.PrimaryKey, as TargetCostEntry does, or Metadata.QueryElement and ConvertElement.ServiceArgs. I will remove only the imports with no use in the file. Core, Core.DynamicForm, Core.Util, the Orm namespaces and BOS.Util stay wherever they remain in use. In a file that has both a file-level and a namespace-level using block, I check each block on its own terms.

One edge case is extension methods. An import can look unused and still bring an extension method into scope, so I will rely on a full build rather than on eye inspection. Another is that removing an import can change which type a short name resolves to when two namespaces define the same name. A clean build would catch an ambiguity, but a silent switch to a different type would not show up, so I will glance over any short type names in files that lose many imports.

There is no new behaviour to test. What matters is that the solution builds, and that the existing adjustment bill code paths still construct HS_AdjustmentBill and read its entry list through the data entity as before. A quick check that loads an adjustment bill and reads its header fields and entries would confirm that removing the static descriptors changed nothing at runtime.